The NF-e note list names things in a misleading way. The helper that decides whether a note's status is "final" is called as if it only meant "authorised", yet it also accepts cancelled, denied and voided notes. The flag that marks a row to skip reads like an action flag. The MDF-e list has the same problem: its flag reads as "show" but means "hide". This misreading invites bugs in the grid filters and in the context-menu options. I want names that say what they mean, with no change in behaviour.

Right now the NF-e screen has two overloads of isAutorizada, one taking an int and one taking GerenciaCapaNFe.status. They return true for Autorizada, Cancelada and the other statuses that the doc comment lists as final (Denegada and Inutilizado). That result drives two things. It filters the grid in the loop over the note list. It also decides which context-menu entries are offered: "Gerar XML Distribuição", "Cancelar Nota" and the others. The same value is then passed into DownloadXML and DownloadDanfe, and GeraArquivoDistribuicao checks it before building the distribution file. Anyone reading "isAutorizada" at those call sites will assume a cancelled note is excluded, and it is not.

The grid loop makes it worse. A local called acao defaults to true, and true means the record is skipped. A comment had to explain that, which shows the name is wrong. The MDF-e list has the mirror case. A local called mostra is true for Encerrado or Cancelado, and the row is added only when it is false, so "mostra" really means "hide". I want both loops to use one word, oculta, so both grids read the same way: if not oculta, add the row.

I considered flipping the boolean's meaning to a "show" flag instead of renaming it. That would mean inverting every assignment: the isAutorizada result, the forced true when NFeIsFin is false, and the else branch. Each inversion is a chance to change the filter by accident. A pure rename keeps every expression and every comparison exactly as it is, so the only risk left is a missed reference. For the helper I choose isSituacaoFinal. The doc comment already describes these statuses as final, so the name matches the documented intent. The locals isAutorizado in the menu handler and in GeraArquivoDistribuicao become situacaoFinal to match.

All references have to move together: both overloads and the int overload's inner call, the two filter branches, the comment that points to the helper by name, the menu handler, the two download calls, and GeraArquivoDistribuicao. I keep the idx comment, because that invariant still matters, and drop only the part explaining what acao=true means. The message "A Nota Fiscal tem que estar autorizada!" and the filter comment's wording about Pendentes and Autorizadas modes are user-facing or descriptive text. I leave them out of a naming pass, though both probably deserve a separate look against the TpSituacao.Finalizadas branch. I should also search the project for other callers of isAutorizada. It is private, so probably there are none outside this class.

The edge cases are the ones the filter already handles. In the Finalizadas branch, a note without NFeIsFin is always hidden whatever its status. Otherwise it is hidden exactly when its status is final. In the other mode it is hidden when its status is not final. The status is cast from NFeCodStat, and nothing about that cast changes. None of this logic is touched, and it must come out identical after the rename.

A test should pin the current behaviour so the rename provably changes nothing. For each of Autorizada, Cancelada, Denegada, Inutilizado and a non-final status, it should check the final-status result. For each mode and each NFeIsFin value, it should check whether the row is listed. It should also confirm that the extra menu options and the distribution-file guard follow the same predicate. For MDF-e, Encerrado and Cancelado rows stay out of the grid and all other statuses are listed.